In the LinePlot_Matrix sample, the code that builds the optical profile inset chart uses local names that say little about their purpose. The chart is called chartXyPV and its series SLDPV. Both abbreviations are unclear to anyone reading the sample, and the sample is meant to teach. The profile chart and its series should get descriptive names that match what they hold, so the setup reads clearly next to the other charts. Behaviour, layout, styling and data must stay exactly the same. This is a readability cleanup only.

SetUpProfileChart builds a ChartXy titled "Optical Profile" and holds it in a local called chartXyPV. It places the chart in the matrix with MatrixDisplayOrder 1 and bounds (5, 0, 3, 3), which makes it an inset over the intensity chart's upper-right corner. It sets a minimum content size, hides the legend, and turns on the crosshair in both orientations with value lines and labels. It then sets margins and a FloralWhite background, hands the chart to SetupChartStyle, SetupProfileChartAxes and AddProfileSeries, adds it to the panel's ChartContainers, and returns it. AddProfileSeries creates a line series in a local called SLDPV. It sets StepCenter display mode, loads points from the Profile.txt resource with the y value scaled by 10^6, colours the line DarkOrange at width 2, and adds the series to the chart.

The problem is only naming. "PV" and "SLDPV" are abbreviations whose meaning is unclear from the code. The chart's own title is "Optical Profile" and the series label is "Optical\nConstant Profile", so the names disagree with what the objects show on screen. In a sample that people copy from, that gap costs the reader time.

I'm going with chartXyProfile for the container and chartSeriesProfile for the series. The type prefix matches the existing chartSeriesPoint local inside the same loop, and it matches the parameter name chartXy used by the helper methods. "Profile" matches the method names SetUpProfileChart, SetupProfileChartAxes and AddProfileSeries, so the name in each method now agrees with the method it sits in. Other options would be a bare "profile", or keeping the abbreviation and adding a comment. Neither reads as well alongside the helper naming, and a comment would only explain a name that could describe itself.

Both variables are locals, so the rename stays inside each method body. The returned ChartXy and the series added to chartXy.ChartSeries are the same objects as before. Callers that use the return value of SetUpProfileChart are unaffected, and nothing outside these methods can refer to either local name. The string arguments "Optical Profile" and "Optical\nConstant Profile" stay unchanged, so anything that looks up the chart or series by name still finds it. I need to catch every use in each method, including the one in the SeriesPoints.Add call inside the parsing loop. A missed reference would simply fail to compile, so the build is the main check. I'll leave the nearby comment typo "ChartContect" alone to keep this change about names only. SetUpSigmaChart follows, and it may carry similar abbreviations worth a look later, but I'm keeping this change to the profile chart.

No other files need edits. I'll confirm the sample has no designer-generated code or reflection that relies on these local names. That would be unusual for locals, but it costs nothing to check.

No automated test here can detect a local rename. The useful check is that the project builds and that the sample still renders the same way. The profile inset should sit in the intensity chart's upper-right corner with its FloralWhite background and a DarkOrange stepped line, and the crosshair should still show value labels on both axes. If there are screenshot or smoke tests for the samples, they should pass unchanged. That confirms the rename is purely cosmetic.